When a serial port has hex-to-binary mode on and transmit terminators set, sending a message changes the event payload's string by appending the terminator hex. Anything that reads the payload afterwards sees altered text. The payload should stay as the user sent it.

Right now, in the hex-to-binary branch, when `port.Settings.TransmitTerminators` is not null, the code appends `Utility.ConvertBytesToHexString(...)` straight onto `payload.EventString`. It then parses that string with `Utility.GetBytesFromHexString` and writes the bytes. The side effect is that the shared payload object is mutated. If the same payload goes on to logging, to other ports in this loop, or to other consumers, they probably see the terminators tacked on. A payload sent to several ports would gain terminators once per port, which corrupts the later writes.

The fix is to copy `payload.EventString` into a local string, append the terminators to that copy, and convert the copy. The written bytes stay the same for a single send, and the payload is left untouched. The non-hex branch probably needs a look to see whether it mutates the payload in a similar way.

A test should send one payload through a hex-mode port with terminators and check two things: the bytes written include the terminators, and `payload.EventString` is unchanged afterwards, including when several ports are involved.